Today the only reconnect test checks very little. It drops the link right after the client enters an empty room that it created. Then it asserts only that a new connection exists, that a fresh room state is entered, and that the server still has the player in a room. It never checks that a game in progress comes back intact. A player who loses the link mid-hand must see the same hand, melds, discards and que as before, and play must carry on through the draw, a discard and the settlement, back to the hall with the right gold. The test should prove all of that.

The reconnect check I have now lives with the session tests. It logs in, creates a room, closes the server-side connection, and waits for the connection object to change and for the client to enter a new MJRoomState. That proves the socket layer reconnects and the client rebuilds a room state. It says nothing about the table the player returns to. The room is empty at that point, so a resume that lost the hand, the peng or the que would still pass. The case that matters to a player is a drop in the middle of a hand.

The table tests already have the helpers to get a game to a known point: DealAndChange, Claim, Tap, HandCount, Shown and OnServer. The test that plays a second table in the same client already walks a fixed path. It deals and changes three, picks que tiao with sureQue_1, pengs 5 wan, and taps 9 tong twice to discard it. I want that same state before dropping the link. Rather than copy those steps, I'll pull them into one static helper, DealQuePengAndDiscard, and have both tests call it. The second-table test then keeps exactly the same steps, and the two cannot drift apart. So the reconnect test belongs in the table tests, and the weaker one in the session tests goes away instead of being kept beside it.

For the drop I find the non-bot player's Conn on the server and post Close to the server program. Then I wait for that player's Conn to differ from the old one. Spotting the new connection is not enough, though, because the client may still be loading. I also wait for Room to be non-null and different from the earlier state, for GameSceneManager.isLoading to be false, and for my discarded mj39 clone to show in discard0. Those give me a settled table to assert against. The timeouts stay generous, since reconnect goes through retry delays.

The assertions should pin down what a lost resume would break. The playerMjPoint hand holds 10 children, which fits 13 tiles less the two used in the peng and the one discarded. No mj15 or mj39 is left in hand. The first meld group in region0 has three tiles. The que icon sprite for player 0 is que_tiao. After that, the game has to keep going, because a resumed table that cannot act again is not a real resume. So I wait for canDoAction with the drawn mj16 in hand, discard mj14, wait for the settlement's detail button, then exit through the confirm dialog. In the hall, the gold text should match GetgoldShowStr(9998), which probably reflects this scripted round's result given the seeded deal.

One edge case: the server must put the player back into the live room and send the full state, not a fresh empty room. If it doesn't, the discard0 wait fails with a clear message. Whether the server and client resume code needs changes for this, I still have to look at alongside the test.